The TCP connection wrapper leaks sockets and can fail to report closure. A failed connect leaves the socket open. If shutdown throws, for example because the peer already reset the link, the socket is never closed and the closed callback never fires. Errors in the later handler are swallowed, so the connection lingers. The socket option set at startup is also the wrong one: the intent is to disable Nagle batching. Each of these should clean up and notify reliably.

The constructor sets SocketOptionName.Debug at the Tcp level, which is not a TCP-level option and was clearly meant to be NoDelay. The call is wrapped in a catch, so the mistake has likely gone unnoticed. Connect blocks and throws on failure by design, and the comment says the constructor should fail rather than return an unconnected object. That part stays, but the socket it created is never closed on that path. I'll wrap Connect, close the socket in the catch, and rethrow so callers still see the original exception. In Close, Shutdown and Close share one try block, so a Shutdown exception skips both Close and FireOnConnectionClosed. m_Closed is already set in that case, so a later Close call can't recover. Shutdown commonly throws when the peer has already gone.

I'll give Shutdown its own try with an empty catch, then run Close and the callback in a separate try. The callback still runs only if Close succeeds, and I'll update the summary comment to say so. The later method's catch currently does nothing. Calling Close there, probably in the receive path, tears the connection down and fires the callback. Because m_Closed guards Close, a repeat call is harmless. Tests should cover three things: connecting to a port with no listener throws and leaves no open socket; Close after a peer reset still fires the closed callback exactly once; and NoDelay reads back as set.